The test for updating an external enhanced model only ever converts a single mesh file, so it says nothing about what happens when several external files are converted and updated together. In practice a model is often built from more than one mesh, and each converted input's id mapping has to be kept beside its own file and read back for every file on the next update, not just for the first. The test should build two meshes and confirm that the mapping of the second file is written, and that the second entry is passed through when the model is updated again.

Right now the test writes one small hexahedral mesh, a.msh, made of eight nodes, one element and a Steel material line. It registers that mesh as a single MeshFileOption with id "1", ComponentId "Comp1" and FileIdentifier "F1", and converts it. It then calls UpdateExternalEnhancedModel with a one-item list, checks that a.mapping appears next to the mesh, and calls again with the "ext::"-prefixed path and a null inputs argument. Finally it reads the recorded arguments and checks that the path list round-trips and that element 1 of the collection in args[3] is not null. Every one of those checks is also satisfied if only the first input is handled. An off-by-one or a "take the first" shortcut in how mappings are written or looked up would still pass.

To cover more than one file I want two meshes in the same directory. The simplest way is to loop over the names "a" and "b", write the same cube geometry into each, and collect the paths in a list. The geometry does not need to differ. What matters is that each file gets its own MeshFileOption with its own Id, ComponentId and FileIdentifier built from the name, so that the two entries cannot be mistaken for one another. Keeping the PersistanceId as a fresh Guid for each entry keeps them distinct as well. I considered copying the first block a second time, but a loop keeps the two entries identical apart from the name and the fresh PersistanceId, and the name is exactly the variable I want to vary.

For the assertions, I check b.mapping rather than a.mapping. The first file was already covered before, so the meaningful new fact is that the second file's mapping lands beside it. On the re-update I pass both "ext::" paths and assert that the whole list comes back unchanged, in order. Then I check index 2 of the IMelvirenVARIANTColl. The old check used index 1 for the single file, so the collection is probably one-based, and index 2 is the second file's entry. If that assumption about indexing turns out to be wrong, the assertion will say so quickly, but it matches the existing usage.

The production side needs a look to make sure that writing and reading mappings really iterates over every input and matches each one to its own file, not just the first. The surrounding setup stays as it is: the same conversion call, the same AssemblyOptions, and the same Silent check. The temp directory is still deleted at the end, and that now removes both meshes and both mappings.

Edge cases worth keeping in mind are whether the mapping file name comes from the mesh file name, which the a.mapping/b.mapping expectation assumes, and whether passing null inputs on the second call still leads the update to pick up the mappings from disk for both paths. The test should pin down three things: that a mapping exists for the second file, that the order of the path list is preserved, and that there is a non-null entry for the second file in the collection handed to UpdateExternalEnhancedModel.